When the sensor's deviation table isn't available, both temperature conversions in this thermocouple class crash instead of failing gracefully: the EMF-to-temperature direction and the temperature-to-EMF direction. Callers expect the usual error value, so that missing calibration data shows up as a bad reading and does not throw an exception.

Both conversion methods call GetEA() and then index into the array it returns. In EtoT, the first thing done with the array is to compare against the first point's deviation. The reverse method loops over ts and reads from eas. GetEA() can probably return null when the sensor has no deviation data. In that case both paths throw a NullReferenceException, even though the class already has ERROR_VALUE and the reverse method even starts with result set to it. The simplest fix is to return ERROR_VALUE right after GetEA() in each method. That keeps the existing error contract and avoids throwing.

In the reverse method I'll also move the GetTArgs() call after the null check, so nothing extra runs when the data is missing. That reorder is harmless. One thing I'm not handling here: an eas array that is shorter than ts would still fail, and GetTArgs() returning null isn't guarded either. A test should give a sensor whose deviation data yields null and assert that both directions return ERROR_VALUE.